When a character is deleted, nothing happens. The handler receives the user ID, character ID and connection ID, and then does nothing with them, so the character profile stays in the database. Deleting a character should remove that user's character profile and nothing else. A failure should be reported instead of silently ignored.

CharacterDeletion takes UserID, charID and connectionID but has an empty body, so a delete request from the client leaves the row in character_profiles untouched. I'll open a MySqlConnection with DatabaseQueries.myConnString inside a using block and run a parameterized DELETE. The DELETE matches on both id and user_id, so a user can only remove a character they own, even if the client sends someone else's charID. Parameters are better than building the SQL string from the IDs. connectionID stays unused for now. The caller probably expects no reply packet, but that still needs a look.

Any exception gets caught and printed in red through ColorCoding.WriteColoredLines, which needs the Cuddle_Room_Server.Extensions import along with MySql.Data.MySqlClient. A test should check that deleting an owned character removes its row. It should also check that a mismatched user_id leaves the row in place, and that a nonexistent ID does not throw.